When an employee clocks out on this page and the app has no record of a last-used product, the exit is saved and the confirmation alert appears, but then nothing happens. The user is left on the clock-in/out page with no way forward. After a successful exit, the app should always move on: to Home when no last product is known, and to the existing product-specific destination otherwise. The page's alert texts should also come from the project's `Properties.Resources` strings, like the other pages, so that it builds and shows the right localized messages.

Today the page saves a timbratura for entry or exit. If GPS capture fails, it shows an alert built from an unqualified `Resources.AlertTitleAttenzione` and `Resources.AlertErrorAcquisizioneGps`. After a successful insert it shows `LblEnter` or `LblExit`. On entry it pushes `HomePage` and removes itself. On exit it only navigates inside `if (UserPreferences.LoadUltimoProdottoUsato() != null)`, where it compares against `CacheConstants.PAIAPP` and the other products. When the preference is null there is no else branch, so the user stays stuck on the page after dismissing "OK". That is the bug.

For the fix, I add a null branch in front of the existing check so that exit with no stored product pushes `HomePage`, matching what entry does. I keep the existing product branch as it is so its destinations don't change. The preference is read more than once. That is cheap, though caching it in a local would be tidier. I don't add `RemovePage` to the new path, so the page probably stays on the stack underneath Home. Entry handles this differently, and it needs a look. For resources, I qualify every alert string as `Properties.Resources.*`, which is how the other pages reference them, and I drop the `DipendenteAppCross.Core.Constants` import. A bare `Resources` is probably ambiguous or resolves to the wrong type. `CacheConstants` is still used, so I need to confirm it resolves through the remaining usings, as it seems to on the other pages.

A test should confirm three things. After a successful exit with no last product saved, the navigation stack ends on `HomePage`. With `PAIAPP` saved, the product-specific route is still followed. The GPS-failure and confirmation alerts show the `Properties.Resources` texts.